The SX lighting view model no longer builds against the current CTCDC device library and device-unit APIs. It still refers to a `CTCDCLibrary` namespace and to names that are no longer there: the halo button id, the upper-case button-state values, the old button-change notification message, and the old connected/disconnected unit states. It also imports type-pair namespaces it does not need. It should compile again and keep its behaviour unchanged: detect the device's lighting button, react to presses of it, read and set its on/off state, and show or hide the page as the device unit comes and goes.

Today the view model imports `CTCDCLibrary` as if it were a namespace. It then uses `CTCDCBUTTON_ID.CTCDCBUTTON_ID_HaloEnabled` in four places: the `GetFeatures` availability check, the button-notification handler, `SetValue` with `CTCDCCMD_SetButtonState`, and `GetButtonState`. It compares states against `CTCDCBUTTON_STATE_ON` and `_OFF`, filters notifications on `CTCDCNOTIFYPROCMSG_BUTTONCHANGE`, and switches on `DeviceUnitState.Connected` and `Disconnected` to set `IsPageAvailable`. None of these resolve against the library as it now stands.

The cause is that the library's shape has moved. The companion `ButtonCallbackArgs` refers to `CTCDCLibrary.CTCDCBUTTON_ID` and `CTCDCLibrary.CTCDCBUTTON_STATE.CTCDCBUTTON_STATE_On`, so the enums are nested inside `CTCDCLibrary` rather than living in a namespace. The members also use new casing: `_On` and `_Off`. For this device the button id I need is `CTCDCBUTTON_ID_Led`, and the message is `CTCDCNOTIFYPROCMSG_ButtonState`. Unit state changes are now reported as `DeviceUnitAdded` and `DeviceUnitRemoved`. The `Units.TypePair` and `Selections.ByTypePair` imports are unused and probably no longer resolve, so I'll drop them.

I could qualify every reference as `CTCDCLibrary.X`, the way the companion class does, or add aliases for each enum. I prefer switching the import to `using static CTCDCLibrary;`. That brings the nested types into scope in a single line and keeps the method bodies exactly as they read now, apart from the member renames. Qualifying each reference would touch every line that uses these types and add noise without changing meaning.

The edge cases sit around the state comparison. `ButtonCallbackArgs.State` turns a boolean base state into `_On` or `_Off` and anything else into the enum by number. So `arg.State == CTCDCBUTTON_STATE_On` is right for a boolean payload, and is right for a numeric payload only if the number matches the library's value for `_On`. `GetButtonState` compares the returned `c.state` with `_On` the same way. The availability check still runs `GetFeatures` on a worker thread and blocks for the result. If that throws, the button is treated as absent and on/off falls back to painting black, so a device that reports no `Led` feature keeps that path. The `DeviceUnitState` switch still handles only the two cases, and other states leave `IsPageAvailable` alone, as before.

Beyond this file, the `ButtonCallbackArgs` that the handler casts to is being added alongside. Other view models are also being moved onto the new names, and I should check that nothing else in this project still uses the namespace-style import. It still needs a look whether `CTCDCBUTTON_ID_Led` really is the id for the physical button this page treats as the halo/lighting toggle. The comments speak of the halo button, and getting that wrong would compile cleanly but never match a notification.

A test should fix the mapping in both directions. A `ButtonCallbackArgs` carrying `CTCDCNOTIFYPROCMSG_ButtonState`, id `Led` and a true state should drive `SetLightingEnabled(true)`, and a false state should drive it with false. A different message or id should be ignored. Setting the lighting on or off should issue `CTCDCCMD_SetButtonState` with id `Led` and `_On` or `_Off`. `GetButtonState` should return true only for `_On`. `DeviceUnitAdded` and `DeviceUnitRemoved` should toggle `IsPageAvailable`.